The test harness can turn a device's owner or automobile kind into readable objects, but it cannot look up the vehicle a device refers to by its automobile ID, nor that vehicle's make and model. Tests that need registration, owner or brand details for a device's vehicle are stuck with bare IDs. This lookup is wanted, returning nothing when the engine has no such record.

The wrapper around m_devManager already turns engine records into test-side structs. GetOwner builds an STOwner from GetOwnerById, and GetAutomobileKind builds an STAutomobileKind from the engine's kind record. Nothing does the same for the vehicle record or its automobile type. The engine interface gains GetAutomobile (DispId 2) and GetAutomobileType (DispId 5), together with the STDBAutomobile and STDBAutomobileType interfaces. So I add two wrappers here that follow the existing pattern. Unlike the owner and kind wrappers, these check for null. An unknown ID is plausible, and reading properties from a null COM reference would throw.

GetAutomobile copies all twelve properties positionally into the STAutomobile constructor. Argument order needs care, mainly around FirstRegistration, a long, against the int date field. GetBrand casts AutomobileKindID to EAutomobileKindType and passes AutoTypeID, CarMakes and Model to STBrand. I should still confirm that those constructor signatures exist and match this order. Tests should pin the field mapping for a known vehicle and its type, and the null return for IDs the engine does not know.